LogicLinkParameter still types its parameter layers with the old LogicLink layer enumeration, while the parameter collection and the saved parameter definition now use the layer enumeration from the shared GarroVik communication library. A layer handed down from the collection no longer matches what the parameter expects. This affects switching the active layer, setting ACLs from packed ACL values and reading or writing the per-layer ACL database fields. LogicLinkParameter should accept and store the shared library's layer type with the same meaning per layer, so icons, visibility, editing and error marking behave exactly as they do today.

LogicLinkParameter keeps a dictionary, dicAccess, from the layer enumeration to enACL_Layout. It also tracks the currently selected layer in enActiveLayer. The constructor seeds Runtime, System and Production with enACL_Layout.None. ACL_Runtime, ACL_System and ACL_Production expose those entries as Int32 for the database fields. SetACL writes one entry. SetNewActiveLayer stores the new layer and calls UpdateAccess, which does nothing when the active layer is None. The error-colouring path also treats None as "no layer" before it checks the Write bit of the active entry.

The collection now passes the shared library's Global.GarroVik.Communication.Accessory.LOGIClink.EParameterLayers into CreateParameters, ChangeActiveParameterLayer and GetSaveSet. The definition object defaults its Parameter_Layer to that type's UNKNOWN. So this class is the remaining holder of the old LogicLink.EnumParameterLayer, and the calls into SetNewActiveLayer and SetACL no longer line up. I switch every use in this class to the shared type: the field, the dictionary key type, both public method signatures, the constructor seeding, the three ACL properties and both sentinel comparisons.

The member mapping is the part that needs care. Runtime becomes RUNTIME_PARAMETER, System becomes SYSTEM_PARAMETER, Production becomes PRODUCTION_PARAMETER, and None becomes UNKNOWN. This agrees with the collection's ACL unpacking. There, bits 0-1 (OEM) now go to the production layer, bits 2-3 (serviceIN) to the system layer and bits 4-5 (customer) to the runtime layer. I spell the type with the full Global-qualified name rather than adding an Imports alias. A partial name like LogicLink or Communication could bind to a nearer namespace inside the project, and the neighbouring files already use the fully qualified form.

One edge case is the default of enActiveLayer. It is never initialised, so it starts at the enum's zero value. With the old type that was presumably None, which made UpdateAccess and error marking inert until a layer was chosen. I still need to check that UNKNOWN is zero in the shared enum. If it isn't, a fresh parameter would index dicAccess with a member that may not be a key. A second edge case is that dicAccess starts with only the three seeded layers. If the shared enum has more members and one of them is ever made active without an entry from SetACL, dicAccess(enActiveLayer) in the error path would throw. The ACL getters are fine, since they guard with ContainsKey.

The numeric values also matter beyond this file. Parameter_Layer is persisted as an Integer, so any stored definitions depend on the shared enum keeping the old numbering. That needs a look, or a migration. The ACL_* properties store enACL_Layout values, not layer values, so their stored numbers are unaffected. Other callers of SetNewActiveLayer, SetACL or ChangeActiveParameterLayer, probably in the UI that switches layers, also have to pass the new type. Any remaining references to LogicLink.EnumParameterLayer elsewhere should be tracked down.

Tests should pin down several things. A new parameter should report 0 for all three ACL properties. After SetACL on each layer followed by SetNewActiveLayer, the image, visibility and enabled state should match the Read/Write bits of that layer. Setting the active layer to UNKNOWN should leave the state unchanged, and with a value out of range it should not apply the error background. Feeding the packed value 45 through the collection's ACL assignment should give production 1, system 3 and runtime 2, read back through ACL_Production, ACL_System and ACL_Runtime. A round trip through GetSaveSet should keep the chosen layer.